The game's UI tests have grown overlapping. Several files each have their own way to start a level from the map with PlayerPrefs, read private state by reflection, or turn world positions into screen taps, and some scenarios are tested twice. The tap tests also carry a stale comment about a helper that is no longer there. I want one shared way to do these things, no duplicate scenarios, and comments that match the code, so the suite is easier to maintain.

The suite is moving level start-up into the shared HostGame helper. HostGame.PlayLevel takes a level, optional setup to run before play, and PlayerPrefs keys; the reflection read of _levelPoints and the OnScreen conversion become shared helpers too. In this tap-test file, one comment still describes a returning player with PlayerPrefs keys set to 1 in level N, going through the map and its briefing. That describes a helper that no longer lives here; it now sits directly above Play, which does something else. I remove it and keep Play's own two-line comment unchanged.

I also drop TheFirstAidHintGivesTwoFreeOnes. It plays level 16 until the first-aid hint shows. It then checks that the game pauses with two free uses, that the upgrade is unlocked, and that Pause is refused. After one use it checks that the hint hides, play resumes and the count drops to 1. This is being cut as overlapping coverage, the same way MenuTests loses its life-refund test now that the FlowTests win test checks the life drop itself. Before deleting it I still need to confirm that those first-aid hint assertions are made somewhere else. If not, the test should stay, rewritten on top of PlayLevel. The remaining tap tests, which use Play and PlayLevel, must keep passing.